When the select popup opens in text mode, the selected count does not start at 1, so selling a single monster means pressing plus before OK. Also, lowering the count after choosing "select all" leaves select-all on. The popup should open at 1, and lowering the count should turn select-all off.

In the text-mode branch of setup I set _MaxCount from _UISelectPopupInfo.LimitMaxCount, but I never give _SelectItemCount a value. It keeps whatever it held before, probably 0 or a leftover from an earlier use. The minus handlers clamp to 1 only after a press, so the first OK can go out with a count below the valid range. Setting _SelectItemCount to 1 right next to the max keeps the start value with the range it belongs to. That is better than clamping inside OKClick, which would still show the wrong number until then. The comment about a zero LimitMaxCount leaving no valid value above 1 still applies. Starting at 1 does not change that case.

MinusCountClick and MinusCountButtonDown both lower the count, but IsAllSelect stays true. That is probably how OK can still act on "all" after the user picked fewer. I clear the flag in both handlers. Whether the plus path or a hold-repeat handler should touch the flag still needs a look.

The shop sell test should drop its extra PlusCountClick. It should pin down that OK with the default sells exactly one monster and leaves the server with monster count 1 and item 800 at 10.